The game test helpers can misreport and hang. A wait can report "not reached" even though its condition did hold. Choosing a menu entry loops forever if the game has already left the menu. And a game thread stuck in its own loop keeps the test run from ending. Tests should fail clearly and quickly instead of giving false failures or hanging.

Today `Until` installs a condition that the game thread checks after each update: `holds() || frame > last`. Once `done` is signalled, the test thread asserts `frame <= last`. The game keeps running after the signal, so `frame` can move past `last` before that assert reads it. A condition met on the very last allowed frame can then be reported as a timeout. Reading `frame` after the fact is simply the wrong evidence. I'll record whether `holds()` itself returned true, in a local `reached` flag set inside the condition, and assert on that. Since `last` is then only needed inside the lock, it can become local there too. The flag is written on the game thread and read only after `done.Wait` returns, which should make the write visible.

`Point` taps DPadDown until `flip` equals the entry. If the phase has changed, `flip` may never match, so I'll assert that `Phase` is still "menu" on each pass. Marking the game thread `IsBackground` stops a wedged `Game.Run` from keeping the process alive once the tests finish. The new hour, overtime and trial tests lean on these helpers, so that is what exercises them.